When a saved line item is reopened in the sizing screen, several drop-downs come back wrong. Application, fluid type, fluid name, pulp type, consistency and the two-phase liquid and gas fluid names may not show the stored choice, and loading can end in an error box from SetServiceCondition. Users then see a line item that no longer matches what they saved. Saving it again can overwrite good data or lead to a sizing built on the wrong fluid. Reopening a line item should restore every one of these selections exactly as saved, with no error.

The load path reads the saved row and assigns each ID to its combo as dr["..."].ToString(). These are cboApplication, cboFluidType, cmbPulpType, cmbConsistency, cboFluidName and the two two-phase combos. Right after that, the code reads the selection back. It compares cboApplication.SelectedValue.ToString() to "33", and it passes cboFluidType.SelectedValue through Convert.ToInt32 to test for fluid type 4. So if the application or fluid type assignment fails to select an item, the reads that follow work on a stale value or on null.

I think the cause is a type mismatch. SelectedValue matches items by their ValueMember value, and the lookup tables behind these combos probably expose numeric ID columns. A string such as "4" is not equal to a boxed integer 4, so the assignment probably selects nothing or leaves the old item in place. When the result is null, the .ToString() calls throw, and the catch shows only ex.Message. That is why all the user gets is a short "FrmSizingSelection->SetServiceCondition…" box.

The fix I want is to pass the raw DataRow value. The stored column and the list's ValueMember column probably have the same CLR type, so Equals can match. I could wrap each value in Convert.ToInt32 instead. That would fix the column type in this code, though, and it would throw on DBNull, which a raw assignment simply fails to match. One thing I still need to check is whether any stored ID column has a different integer width from its lookup column. A 16-bit value against a 32-bit one would still fail to compare equal.

There are edge cases. A null ID in a saved row should leave its combo without a match rather than crash, although the later SelectedValue.ToString() reads could still throw. Those reads need a closer look. The fluid-type-4 branch depends on cboFluidType actually being selected, so the two-phase names only restore once that assignment succeeds. The fluid type is assigned twice in a row near the top, and I am leaving that as it is.

To see the real failure point, I am temporarily writing the full exception, stack trace included, to stderr inside that catch, and I will pull it out later. On the save side, the fluid-name handler must store into FluidNameID explicitly before it calls SaveServiceAttributes. Otherwise the value reloaded here might come from the wrong column. A test should create a line item with a chosen application, fluid type, fluid name, pulp type and consistency, save it, and reopen it. It should then assert each combo's SelectedValue and confirm that no error dialog appears. A second case should use fluid type 4 and check that both two-phase fluid names come back.